Three item-cell actions misbehave in the game scene. Quick-moving a non-torch, non-mount item to hero equipment puts it into the hero's inventory grid instead of the matching equipment slot. Clearing an item's pick-up rule leaves the old rule active when the filter entry is kept because auto-sell is on. Withdrawing part of a guild storage stack can request the wrong item if the cell changes before the amount is confirmed.

In the target-slot lookup, the GridType.HeroEquipment branch handles Torch and Mount, then falls back to Functions.GetMergeOrFreeSlot on the hero inventory grid, which is an inventory index, not an equipment slot. The GridType.Equipment branch already uses Scene.GetRecommendedEquipmentSlot(item.Info.Type), so I'll do the same for hero equipment and fix the comment. A test should check that a weapon or armour sent to hero equipment lands in its recommended slot, and torches and mounts still go to their fixed slots. In the pick-up rule clearing code, the filter is removed from Scene.DropFilterList only when filter.AutoSell is false. When auto-sell is on, the entry stays, but its Rule is never changed, so "clearing" does nothing. I'll set filter.Rule to PickUpRule.None before that check. That way the kept entry holds only the auto-sell setting. Whatever runs after this point, such as saving the list, probably needs a look to be sure it picks up the changed rule.

For the guild storage withdraw, the ItemAmountWindow's ConfirmButton handler reads Item.Id when the button is clicked, not when the window opens. Item is probably the cell's live property. If storage refreshes in the meantime, it may point at a different item or be null. I'll copy Item into a local before building the window and have the closure use that local. Tests should cover a stack above 1 withdrawn without Ctrl while the cell's item changes before confirming.